Two panel data jobs in the main window misbehave. In the Rebrand window, fetching a panel's details (panel access number plus computer code, then the fetch button) should fill in the panel's brand and serial number without raising any message box. For example, a 6700 panel (type id 10) should show "6700" and its serial. Separately, a voice message read back from the panel over Ethernet (RJ45) should be saved byte for byte as it was set. Today the saved file carries extra trailing bytes, so the message does not round-trip.

The voice message upload sizes what it reads by the packet's whole length, header bytes included. The saved file therefore ends with seven extra zero bytes after the real sound. The existing RJ45 set-then-get test accepted this, since it expected the sound followed by seven zero bytes. The right fix is in the upload flow: size the payload by the packet length minus the header, not by padding or trimming the file afterwards. The test should then expect exactly the bytes that were set. I also need to check whether other upload paths share this sizing and carry the same off-by-header error.

For the brand, fetching panel details in frmRebrand should run as a queue job through the communication server. That likely means a GET_BRAND operation on SkPanel, which needs its display string in the queue operation text. The old direct brand job on the session side probably goes away, along with its test. The Rebrand form must then turn the panel's type id into a brand name and show the serial from the brand details the panel reports.

The new test points SKCOLIB_PANEL_FOLDER at a panels folder and writes a panel.txt for access number 135792. That file has ComputerCode=10 and BrandDetails carrying serial 7654321 and type 10. The test enters the access number and computer code 0, clicks btnFetchPanelDetails, and waits until either the serial box fills or a caption appears. Including captions in the wait condition keeps the test from hanging when the job fails. The test then asserts that no message box came up, that the brand reads "6700", and that the serial reads "7654321". I also update the class summary so it says the queue-pane jobs cover the brand as well as the passwords.